When a melee blow is turned back by a valid shield, the attacker should be hurt by its own blow. Today the shielding character is correctly left unharmed, but the attacker loses no life at all. The reflected damage should scale with combo length and timing precision.

In the melee attack of CharacterInterface, the comment says damage and multipliers are taken up front because we don't yet know whether the blow will be turned back, in which case the damage is greater. But `damage` starts at 0. Whatever the reflection path does with it, it starts from nothing, so the attacker is never hurt. I'll initialise `damage` from the base formula, (2.7 + comboLen / 3) * immediateScore, computed before the victims from GetEnemyInMeleeRange are checked. That keeps the comment's intent of computing up front instead of moving the calculation into the reflection branch. I still need to check how the reflection path scales this value and whether the normal hit path depends on `damage` starting at 0.

For the test I'll extend the shield test to a two-character match. I place them within melee range and line `b` up on a note so its instrument acts as a shield. Then `a` attacks. `b` must stay at 100 life. `a` should lose (2.7 + 1/3) * precision * 0.5, which assumes a first attack counts as comboLen 1 and that the reflection halves the value.